The folder-tree navigation test blocks on an async store call with `.Result` inside a synchronous test, and keeps the result only to assert it is non-null. The test should await the call instead, so it follows xUnit's async conventions and no longer risks blocking.

Right now `Folder_tree_click_navigates_and_expanding_loads_children_lazily` is a `void` test. It calls `Store.CreateAsync(...).Result` to add a "2026" child under Reports before rendering. The only use of the returned `reportsChild` is an `Assert.NotNull` at the end. That assertion is just there so the variable counts as used. It checks nothing the rest of the test cares about, because lazy loading is exercised through the tree itself. Blocking on `.Result` in an xUnit test is the pattern the xUnit analyzers probably warn about, and it can deadlock under a synchronization context.

I'll make the method `async Task` and await the create. The folder still needs to exist, but its return value isn't needed, so I'll drop both the variable and the `NotNull` check. I considered keeping the variable and awaiting it, but the assertion adds noise without coverage. The rest of the test stays the same: the tree clicks and the `ItemNames` checks for Media.